When a detail line in the income allocation module (SRFTD) is split into parts whose amounts are decimals, for example 0.3 split into 0.1 and 0.2, saving is blocked as unbalanced. Floating-point addition makes the sum 0.30000000000000004. Parts that add up to the line amount should save.

The balance check in CCheckBalanceSQL selects each CB_SRFTD_MX row's JE as DTJE. It also selects the sum of its CB_SRFTD_FTMX JE values as YTJE. Any row where AsFloat(YTJE) <> AsFloat(DTJE) blocks saving. That is an exact float comparison, so a correctly split 0.3 fails, because 0.1 + 0.2 does not equal 0.3 as a double. These are money amounts with two decimal places. Rounding both sides to 2 decimals with fround before comparing is the natural fix. I prefer it to an epsilon comparison because it matches the precision users actually enter.

The doc comment should say the comparison is rounded. One edge case: a real difference smaller than half a cent would now pass. That seems acceptable for amounts stored to two decimals. A test should set up a DTMX line of 0.3, change the existing part to 0.1, add a second part of 0.2, and assert that Save succeeds. It should surface any MsgBox text on failure.